The AppWarp multiplayer test leaks state. Game-services data that sessions write goes to a shared default location, and the score listener carries values over from earlier sessions. Runs can interfere with each other and with other tests. Each run should start clean and leave nothing behind.

Right now the test picks a free port and starts AppWarpServer.Listen on it. It points APPWARP_SERVER at that port and creates several sessions, then clears the variable and stops the server in the finally block. Nothing isolates the game-services store, so anything the sessions persist probably lands wherever GPG_STORE would default to. That can outlive the test and leak into later runs. Separately, GPGSEventListener.score is static state, so a new Session can inherit a score left by a previous one.

I'll give each run its own temp directory, named from the port and placed under Path.GetTempPath(), and expose it through GPG_STORE. In finally, I unset the variable and delete the directory recursively if it exists, since the test may fail before anything is written. Using the port in the name keeps it unique per run without adding another random source. For the static score, resetting it in the Session constructor, next to the existing isOnlineGame reset, covers every test rather than just this one. A test should confirm that a fresh Session starts with a zero score and that no store directory remains after the run.